The save-as export no longer compiles against the updated total-station control model. The instrument-type, measurement-method and state enum names we reference have changed. Exported station records should again get a valid instrument type chosen from the horizontal accuracy, so the Guangzhou exports keep working.

In the export code, each station line builds an StInfo whose InstrumentType is picked by whether instrprecision.InstruHarAcc equals exactly 0.5. Today that ternary yields InstrumentType.ElecDist or DistMeter. Those members no longer match the instrument model this project now uses. The neighbouring code is moving the same way: MsMethod values become CH and FullCircle, Viva becomes LeicaTS16, NoType becomes Others, and the TsState names are being replaced. The simplest fix keeps the existing 0.5 test and maps it onto the current members. SokiaNET is the 0.5 case and SokiaDX is everything else. I won't rework how the type is inferred, because the comment says the type depends only on that accuracy.

Exact floating-point equality stays as it is. Any accuracy other than 0.5, including values that are only close to it, still falls to SokiaDX. Other files that use the removed enum members need the same renaming, and that still needs a project-wide check. A test should pin both branches: an accuracy of 0.5 gives SokiaNET, and any other value gives SokiaDX.